When a job's log history includes an entry with no priority, and an earlier entry did have one, the job's priority history fails to load. The user gets a load failure instead of the list. A log without a priority is a normal case, for example when the priority was cleared, so the history should still load. That entry should appear in the history as "Unknown", the same way other missing values are shown. The existing job-opening test should also cover this case.

The priority history in the view model walks the job's logs and keeps the current priority as it goes. When a log's Priority differs from the carried value, it records a change. Today it assigns the new value with a cast to the non-nullable DatabaseValue.Priority. If log.Priority is null while the carried priority is not, that cast throws. The surrounding catch then reports that the whole history failed to load. The comment in the code says this outright.

The fix is to cast to the nullable DatabaseValue.Priority? so that a missing priority is carried forward as null. Another option is to skip null logs, but that would hide a real change, the priority being cleared. The comparison already treats null against a value as a change. DatabaseValue.PriorityName is then called with that null. I expect it to return "Unknown", but I still need to confirm it accepts a nullable and maps null to that text. A later log that sets the priority again will compare unequal to null and be recorded as normal.

For the test, I extend the existing open-job-1 scenario rather than write a new fixture. I insert two older JobLog rows for job 1: one with Priority 2 and Modified 1, and a later one with a null Priority and Modified 2. The null log follows a real priority, which is the exact case that used to throw. The script adds "show PriorityHistory", and the test asserts that " - Unknown" appears after that output. This proves the history loads and labels the missing priority.